The local variable that holds the result of LunarDate.GetLunarMonth11 in the month data source is misspelled and misleadingly named "thirtheenMonth". It actually holds the lunar month 11 of the previous year. The name should say what the value is, so readers are not misled when working on the leap-month logic.

When building the months list, the code calls LunarDate.GetLunarMonth11 for year - 1 and stores the result in a double named thirtheenMonth. It then passes that value to GetLeapMonthOffset to decide whether the year has a leap month. An offset of 12 or less adds one extra entry. The name is spelled wrong, and it suggests a thirteenth month when the value is really the start of lunar month 11 of the prior year. A reader could easily think the leap month itself is being computed here.

I'm renaming it to lunarMonth11, which matches the method that produces it. This is purely a rename. The calls, the year - 1 argument, the timezone and the offset <= 12 check all stay the same, so behaviour does not change. No test needs to change. Other files may have similar naming that is worth a look, but this variable is local, so nothing outside this method depends on it.